On the DiB meter's time-settings form, three buttons (set sync limit, adjust to preset time, preset adjusting time) are not enabled or shown along with the other time buttons. Separately, a failure while filling the time zone stops the remaining fields from loading. All controls should behave consistently, and one bad field should not blank out the rest.

SetButtonEnable and SetButtonVisible toggle btn_calendar, btn_timezone and btn_Set together. But btn_SetSynLimit, btn_AdjustToPresetTime and btn_PresetAdjustingTime are never touched there, so their state drifts from the rest whenever the form locks or reveals its controls. I'll add all three to both helpers so they follow the same flag. Keeping the logic in the two existing helpers is better than toggling the buttons at each call site, and every current caller picks up the change.

In the DiB branch, FillCalendar, FillTimeZone, FillSyncLimit and the daylight-saving fill methods run in order. If FillTimeZone throws, probably on unexpected time-zone data, nothing after it runs. I'll wrap only FillTimeZone in a try/catch and report the exception through ShowStatusText with en_state.en_error, so the user sees why the field is empty while the other fields still fill. The other fill calls may need the same guard later, but I'm limiting this to the call that is failing. A test should check that the three buttons follow enable and visible, and that a failing FillTimeZone still lets FillSyncLimit and the daylight fields populate while showing the error text.